Every data-access writer repeats the same wait-on-lock, open, begin-transaction and release-in-finally code, and it is easy to get wrong. The open-and-begin step should work one way in all writers, so that a failed open or begin never leaves the shop's lock held.

Right now this save calls DBLock.WaitOne, then wraps the connection in an outer try/finally that only calls DBLock.Set. Inside, it calls conn.Open and conn.BeginTransaction, and the inner finally only closes the connection. The same nesting appears in many writers. I am moving open-and-begin into a shared BeginLockedTransaction extension in JSON.GTA.DAL. That helper signals the event itself if Open or BeginTransaction throws. Once the transaction exists, the inner finally releases the lock, so the outer try/finally goes away. I chose this over adding one more try layer because it keeps the rule in one place.

If the helper fails, the using body never runs, so Set is not called twice. The SQLiteConnection constructor still runs after WaitOne and outside any finally, so that path needs a look. In this file Set comes before Close. A test should show that the lock is released after a commit, after a body exception, and after a failed open.